Label updates sent to the status dialog from a worker thread can race with the dialog being built or torn down on the UI thread. A stale or half-initialised `dialog` can be checked and then invoked. Updates should either reach the live dialog or be dropped cleanly.

Right now the update path checks `dialog != null && dialog.IsHandleCreated` and then calls `dialog.BeginInvoke` with `ThreadUnsafeUpdateLabel`. It does this from whatever thread sets the value, with no synchronisation. The comment says updates before the handle exists are dropped, and that Run applies the current values when it builds the dialog. That only holds if the check and the invoke see the same state that Run sees. Another thread can replace or null out `dialog`, or the handle can go away, between the check and the BeginInvoke. Then the call fails or lands on the wrong instance.

I'll wrap the check and the BeginInvoke in `lock (this)`, so each update is one atomic step. This probably matches locking the class already uses elsewhere on `this`, but I still need to confirm that Run and any teardown code take the same lock around assigning `dialog`, creating its handle and reading the current values. Otherwise this lock guards nothing. A separate lock object would be cleaner, but I'd rather follow the existing convention than mix two monitors. BeginInvoke is asynchronous, so holding the lock does not wait on the UI thread, and there should be no deadlock. A test should fire updates from a worker thread while the dialog is created and closed, and check that there are no exceptions and that the last value shows up.